The host view's handle accessor is moving to return a native window handle directly instead of a raw integer. The plugin dialogs that parent themselves to the host window must keep building and stay modal over it, with no truncation on 64-bit.

When the search template dialog opens, the code gets the current host view through `GlobalVars.Client?.GetCurrentView()`. If a view exists, it sets `WindowInteropHelper.Owner` to `new IntPtr(unmanagedDelphi.GetHandle())`, so the dialog stays modal over the host. That wrapping only makes sense while `GetHandle()` returns a numeric value. Once it returns an `IntPtr`, the constructor call is redundant at best and probably fails to compile. A 32-bit integer handle could also be cut short on 64-bit hosts.

So I assign the result of `GetHandle()` to `Owner` as it is. I keep the null check on the view. The part-requests dialog builds its owner the same way, so it gets the same fix. I still need to search the solution for other `GetHandle()` callers. A test should check that the dialog's owner handle equals exactly the value the host view returns.